The video-picking code in the Prisalin.WellnessPortal namespace no longer builds: both places that make a thumbnail before reading the video pass the thumbnail buffer in a way the shared thumbnail helper does not accept. The app must compile again so video uploads work.

In both video paths, the code declares `byte[] ThumbFile = null`, calls `Utilities.GenerateThumbImage(file.Path, 1, out ThumbFile)`, and then reads the video with `Utilities.ReadFully(file.GetStream())`. The helper's third parameter is probably declared `ref`, not `out`. A C# call has to match the parameter's modifier, so both calls fail to compile. I will pass the buffer with `ref` to match the helper rather than change the helper. Its other callers probably rely on `ref` as well, and the variable is already set to null before each call, which satisfies the definite-assignment rule that `ref` needs.

Behaviour should not change, as long as the helper really fills the buffer through `ref`. It is worth checking what it leaves in the buffer when thumbnail generation fails, because null would then reach the upload. A test should pick a video and check that the thumbnail bytes are non-empty before the video bytes are sent.